In the slot machine reels, winning-symbol animations are drawn at the wrong spot on screen instead of over the winning slot. Separately, the per-reel results for a line are written into the wrong array, so the reels probably do not stop on the intended symbols. Both should follow the actual winning positions and stops.

In the draw loop for winning lines, each winning slot draws its light and then sets winAnimation.Position before drawing. It assigns the field position rather than the local pos that the loop computes for the current slot. The animation therefore probably lands at the reel's base position for every win. Using pos puts each animation on its own slot. I need to confirm that pos is the per-slot coordinate in scope at that point.

In the routine that fills a line's results from matrix.GetValues(lineIndex, i) for each reel up to ReelInfo.ReelCount, the values are written into slots. Going by the name, they belong in stops, which should hold where each reel comes to rest. The stripe built right after into tmpSlots by GenerateStripe does not depend on the loop's output, so I leave it alone. I also need to check whether anything else depends on slots holding those values. A test should check that after a spin stops[i] equals the matrix value for each reel, and that a win animation is drawn at its slot's computed position.